Toggling the "hide icon" setting on a diagram object keeps adding another HideIcon entry to its ObjectStyle, so the string grows with every toggle. The style should hold exactly one HideIcon entry reflecting the latest choice, and the other style entries should stay as they were.

Right now, when the query finds the diagram object, the code appends "HideIcon=1;" or "HideIcon=0;" to query.dObj.ObjectStyle and saves. It never removes an earlier HideIcon entry, so every call makes the string longer and leaves conflicting values behind. Which one wins then depends on how the reader parses the string. The fix is to rebuild ObjectStyle. I split it on ';' and drop empty pieces. I filter out any piece that starts with "HideIcon=" using an ordinal comparison. I re-terminate each kept "Key=value" pair with ';', because the diagram code reads them in that form. Then I append the new entry.

I choose this over a string Replace because it copes with several stale entries and with either value without special-casing. A null ObjectStyle is treated as empty. A missing trailing ';' is normalized. Empty segments produced by ";;" disappear.

Tests should pin down the following. Repeated toggles leave exactly one HideIcon entry, and it holds the last value. Unrelated keys survive in their original order. A null style gives "HideIcon=1;" or "HideIcon=0;". The file probably needs a System.Linq using, which I still need to check.